The dialog that loads a configuration and reports missing code parameters probably no longer compiles. The unqualified ReadOnlyCollection name likely resolves ambiguously now that more namespaces are in scope. It should build again, with the load and error reporting behaving as before.

The load routine declares missingCodeParameters as ReadOnlyCollection of XmlVariable. It then casts errorInfo.Details to that type. The comment says any other type throws there and is reported as a load error. The likely cause of the break is that another namespace now in scope also defines a ReadOnlyCollection, so the short name is ambiguous. A control's designer code has the same kind of clash with View.Details, and there I use System.Windows.Forms.View. I still need to check which imports collide.

I'd rather fully qualify the type as System.Collections.ObjectModel.ReadOnlyCollection at the declaration and at the cast than remove a using directive. Removing one could break other names in the file, and an alias would hide the intent. The cast must name the same type as the declaration, so the null-or-collection contract is unchanged. Nothing should change at runtime, so the test to pin down is simply that the solution builds, together with the existing new tests.